When I pick a new status for a defect report from its right-click context menu, the row updates on screen but the change is never saved. The status should be committed right away, as happens elsewhere, so it survives a refresh and other clients see it.

The menu item click handler takes the DefectReport from the menu item's DataContext. It parses the clicked header text into a DefectReportStatus and assigns it to the row's Status. Nothing sends that edit on, so it stays on the local object. The fix is to hand the edited report to the shared commit path, Commands.TryCommitStatusEdit, right after the assignment. I prefer that to calling the data service from this resource class, because it keeps the commit rules and any error reporting in one place. The "Try" in the name suggests it handles a failed commit itself, but I still need to check that.

DefectReport is now ambiguous, since the name probably also exists in a namespace this file imports. So I alias it to the Server type, as the sibling files do. Because the header text is parsed straight into the enum, the menu headers still need checking against the renamed status values. A test should check that choosing a menu entry sets the status and triggers exactly one commit for that report.